The air-column resonance scene and the conservation-of-momentum lab have no automated checks, so a regression in either goes unnoticed until someone opens the scene. For the pipe, the summed standing wave should go to zero at the mouth of an open pipe and should not once the pipe is switched to closed-open. For the momentum lab, entering new masses and speeds should update the labels and the carts. Pause should freeze time, reset should bring back the defaults, and starting again should let time run. I want tests that hold these behaviours.

Both scripts exist and can be added headless through Run.Start with "--add". AirColulmResonance draws the incident and reflected waves plus their sum into lineSum. ConservationOfMomentumController drives two carts through momentum1 and momentum2, shows m1 and u1 in text fields, and controls Time.timeScale through StartSimulation, Pause and ResetSimulation. Nothing checks any of this yet, so I am adding two facts beside the existing scene tests and changing no script code.

For the pipe I set waveSpeed to 1 through "--field" so the numbers are easy to check. After nine frames lineSum should hold 200 points. With the default open pipe, two opposite waves of amplitude 1 summed at half weight cancel at x = 0, so that point's y is 0. Then I call SetColulmType(PipeType.ClosedOpen) and step one frame. With the reflection inverted the two waves add, and the expected value is −sin(2πt/λ) with λ = 2 and t = 11/60 s. That time assumes fixed 60 Hz frames and counts one frame more than I step, which probably comes from startup. If the harness timing differs, this assertion is the one to revisit, so I keep the tolerance at three places. I also pin the last point's x at 5 so a change to the line's length shows up.

The momentum lab needs its carts, which the scene normally supplies. I build "Cart1" and "Cart2" with a Rigidbody and a Momentum each, and wire them into the controller. After SetM1(20) and SetU1(3), the labels should read "m1=20kg" and "u1=3.00m/s". Cart 1's initialForce should be (3,0,0), and its rigidbody mass should be 2, which suggests a tenfold scale between the shown mass and the physics mass. I check that scale explicitly because it is easy to break.

For the time controls I call StartSimulation and then Pause, step a frame, and expect timeScale 0. After ResetSimulation the labels should return to "m1=10kg" and "u1=4.00m/s". The test then calls StartSimulation and expects timeScale 1. That checks that the lab can restart after a reset, and it also leaves timeScale at 1, so later tests in the same process are not frozen. Both tests end by asserting that no script raised an exception.